Leaving an offline race from the pause menu always drops the player on the main menu. The track-select option that callers pass to the menu loader is ignored, so anyone who wants another race has to navigate back to level select by hand.

Right now the static MainMenuManager.Load takes goBackToTrackSelect but never reads it, and the doc comment says so. The method resets the RaceManager's variables, sets the static enterState to State.mainMenu unconditionally, and loads the "MainMenu" scene through AutoFade when no Instance exists. The menu probably picks its starting screen from enterState, so the flag has no effect. The smallest fix is to choose State.levelSelect when the flag is true and State.mainMenu otherwise. That keeps the default path unchanged for every caller that omits the argument. I also need to update the summary so it stops saying the flag is unused.

Which callers pass true still needs a check. The pause exit from an offline race should pass true. A test should exit via pause, wait for the MainMenu scene, and assert that enterState reads levelSelect. enterState is static and now varies between tests, so the shared test setup should reset it to waitForTouch for every test, not only in the menu tests.